When a record is updated by someone other than its creator, the update path is supposed to look up a config entry for that user and only return the existing record early if an entry exists. An empty result currently also returns early. Only real matches should.

Today, when `r.UpdatedBy` and `q.CreatedBy` differ, the code calls `DTO.Config` for the updating user and returns `q` whenever `cfg` is not null. `DTO.Config` probably returns an empty list, not null, when the query finds no rows. If so, the early return fires almost every time, and the `DTO.UserData` lookup and the logic after it never run. The intent is clearly "if a config entry exists, return", so an empty list has to count the same as null. I will make the condition require `cfg != null && cfg.Count > 0`. The opposite branch keeps its direction.

The same null-only test on `DTO.Config` results is repeated across many sibling model classes. Some of them use the negated form (`== null`), which needs `|| Count == 0` instead. I will fix those consistently and still need to check the rest of the project for further copies. I am not changing `DTO.Config` to return null, because other callers may rely on the list. Tests should cover three cases: an empty config result falls through to the user-data lookup, a non-empty result returns `q`, and null still falls through.